In the kite bonus roll, the coin or the ticket sometimes never shows in a pass. Sometimes the ticket shows in the first pass only and is gone in later ones. Every pass over the kites should show the coin and the ticket exactly once, so the player always sees both prizes.

In SortKite, coinKey and ticketKey are picked with UnityEngine.Random.Range(0, totalKeys + 1). The int overload of Range excludes its upper bound, so each pick can equal totalKeys. That is one past the last slot. When either key lands there, that prize never appears in the pass. The fix is to draw from Range(0, totalKeys). The while loop that keeps the ticket off the coin's slot then works over real slots only. I still need to check that totalKeys is at least 2, or that loop never ends.

There is a second bug. When countLoop reaches sortArray.Length, the loop resets countLoop and restores coinKey from tmpCoinKey, but it never restores ticketKey. So the ticket shows only in the first pass. I will restore it from tmpTicketKey at the same point. UnityAdsManager has the same off-by-one in its own roll and needs the same bound fix. A test should seed the random generator and check that two consecutive passes each contain five kites, one coin and one ticket.